The event handler names in the main form no longer say what they handle. The device list handlers still carry the old "dataGridView1" prefix, even though the grid is now deviceListGrid. Some names also point at the wrong event: a "CellContentChanged" handler runs on CellValueChanged, "RowsDeleted" runs on RowsRemoved, and "RowLeave" runs on RowValidated. Worst of all, two overloads named ConnectionGrid_CellValuePushed exist, and one of them is really wired to CellEndEdit. Every handler name should match its grid and the event it is bound to, so readers aren't misled. Behaviour must stay exactly the same.

Today deviceListGrid gets its events in InitializeComponent. CellValueChanged, CellLeave, CellValidating, RowsAdded and RowsRemoved are all hooked to methods named dataGridView1_*. Two of those names describe a different event than the one they're bound to: dataGridView1_CellContentChanged handles CellValueChanged, and dataGridView1_RowsDeleted handles RowsRemoved. On ConnectionGridView, the RowValidated event goes to ConnectionGridView_RowLeave. CellEndEdit and CellValuePushed both go to a method group called ConnectionGrid_CellValuePushed. One overload takes DataGridViewCellEventArgs and is empty. The other takes DataGridViewCellValueEventArgs and does the real work. A doc comment has to explain that the delegate's argument type decides which overload each event gets.

That overload trick is the part I most want gone. It compiles, but anyone who searches for CellValuePushed finds two methods and has to reason about delegate conversion to know which one runs. The other misnames cost less but still mislead. A reader looking for the RowsRemoved or RowValidated logic would search for the wrong word.

I'm choosing plain renames in the usual designer style, control name plus event name. One alternative is to drop the empty handlers and their subscriptions altogether. Another is to merge CellValueChanged and CellLeave into one handler, since both just call updateCells. Either would change what is subscribed, and I want this step to change nothing at runtime. So the handlers become deviceListGrid_CellValueChanged, deviceListGrid_CellLeave, deviceListGrid_CellValidating, deviceListGrid_RowsAdded and deviceListGrid_RowsRemoved. The empty ConnectionGrid overload becomes ConnectionGrid_CellEndEdit, and ConnectionGridView_RowLeave becomes ConnectionGridView_RowValidated. The doc comment on the real CellValuePushed handler then only needs to say what it is bound to. The note about overload choice is no longer true, so I'll cut it.

The wiring in InitializeComponent has to change in the same edit, or the build breaks. For CellValuePushed, the subscription keeps the same method name. Once the empty overload is renamed, only the DataGridViewCellValueEventArgs method is left under that name, so the binding no longer depends on overload resolution. I still need to search the project for any other use of the old names, such as code that unsubscribes and resubscribes during a load or repopulate. Anything that refers to a handler by string should be checked too. Both would probably fail quietly if missed.

Related cleanups in other files go in with this. The Options form's textBox1_TextChanged becomes Options_datapath_textfield_TextChanged, and its designer subscription changes with it. The misspelled local conneciontERM in the CSV connection import becomes connectionMTTR. It is parsed from mttrraw and passed to the Connection constructor, so the new name says what it holds. In ComboBoxDisplayItem.CompareTo, obj2 becomes other.

None of this should change behaviour, so testing means checking that nothing moved. The project must build. Adding a device row must still fill DevNr from getrowIDX(). Editing a device cell and leaving it must still run updateCells. Editing a cell in the virtual-mode ConnectionGridView must still reach the real CellValuePushed logic. Importing a network CSV must still build connections with the same MTBF and MTTR values as before.